The XMSi register classes use inconsistent names for the same `DigitalDataType` members. This register's `DataType` setter still uses the old names UInt8, Float32 and Float64. It should use the unified .NET-style names so it compiles against the renamed enum and accepts the same set of types as before.

The `DataType` setter here accepts a fixed set of types. It stores the value only if it is UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float32 or Float64. The comment says anything else throws and leaves the previous type in place. The enum is being standardized on .NET primitive names across the XMSi registers: SByte, Byte, Single, Double, and UInt16 instead of UINT16 or Unsigned16Bits. So UInt8, Float32 and Float64 in this check need to become Byte, Single and Double.

I only rename these three and leave the rest of the condition alone. The accepted set has to stay exactly the same nine types, so no type quietly gains or loses acceptance. Other registers and the type-to-string switch get the matching renames. The switch still has to emit "uint8" and "float" so the serialized names do not change. A test should check that each of the nine types is accepted. It should also check that a type outside the set, such as SByte or Bit, is rejected and leaves the previous value unchanged.